AlertSettings, the record every key-level source fills in (session profile POC/VAH/VAL, VWAP and its deviation bands, previous day/week levels, and others), keeps the level's price in a field called Width and its importance in a field called Height. Neither name says what it holds. The confluence code even needs a comment to explain that Width is the price. Anyone adding a new level source or reading the clustering and scoring logic is likely to misread these fields. The fields should have names that match their meaning, and behaviour must stay exactly as it is.

Right now AlertSettings in the Trading namespace has two public doubles, Width and Height. Every producer fills Width with a price. In this file that is poc, vah and val from TryGetSessionProfileLevels, plus vwap and vwap ± sd·m1/m2/m3 for the bands. Height gets a fixed weight: 0.63 for POC, 0.60 for VAH and VAL, 0.62 for the VWAP line and 0.59 for each band. The previous-day and previous-week builders use the same pattern with 0.92 and 0.82. The batch builder sets Height from batch.Scale. The fields work; they are just misnamed.

The harm shows up on the consumer side. The confluence clustering sorts features by Width, splits clusters where the gap from the previous Width is greater than distTicks, merges neighbours using the last and first Width of each cluster, and computes high and low from Width. All of that is price arithmetic. A comment has to say "Width holds the level's price" because the name gives no hint of it. Scoring adds up Height into avgW, so Height really acts as a weight. A helper called CompareByWidth, documented as "narrowest width first", sorts these records by what is really price. A reader could easily believe a level has some visual span.

I will rename the fields to Price and Weight. One other option is to leave the fields alone and add more comments. Another is to add Price and Weight as properties that forward to the old fields. Both keep the wrong names alive, and the forwarding version leaves two spellings for one value. AlertSettings is internal and sealed, so a straight rename only touches this assembly. That is the cleaner choice. I keep them as public fields so object initializers and value semantics do not change.

Every place that uses the fields has to change together. That covers this file's profile and VWAP builders, the previous-day/week/month builder, the batch builder, the confluence clustering and scoring, and the comparer helper. I rename the helper to CompareByPrice and fix its summary to "lowest price first". I also remove the confluence comment that only existed to explain Width. I still need to check whether anything else reads these fields, such as rendering, alert firing or serialization. Any persisted or reflected use of the names Width and Height would break quietly and would need a look. The compiler will catch any direct references I miss.

Nothing about behaviour should change. The sd > 0 guard still controls whether the bands are added. The VWAP line is still added whenever its data exists. The profile levels still depend on TryGetSessionProfileLevels returning true. The weights keep their exact values. Clustering still sorts ascending, and it still compares the gap with > distTicks for splits and <= mergeTicks for merges. The high and low scan still starts from members[0].

A test should pin down that behaviour stays the same through the rename. With vwap 100, sd 2 and multipliers 1, 2 and 3, the bands should come out at 102/98, 104/96 and 106/94, each with Weight 0.59, and the VWAP line should have Weight 0.62. With sd 0, only the VWAP line should appear. The profile levels should carry Weight 0.63/0.60/0.60 at the correct prices. On the confluence side, with a distance of 20 ticks, levels at 0, 15, 30 and 45 ticks should form one cluster whose low is 0 and high is 45. The cluster score should still average Weight over the members the same way it averaged Height before.